On the modify screen of a working order, turning the stop loss's trailing button on and then off again does not give back the original stop price. For a buy limit at 0.5 with its stop at 0.4995, trailing should show 50 ticks and turning it off should show 0.4995 again.

While trailing is on, the control keeps the stop as an offset in cachedSL, so for the example order it holds 50. When trailing is turned off in price mode, expandedSL is built with CalculatePositionSlTp from SlBasePrice and cachedSL, but the mode passed is OrderSide.Price. That tells the calculator the 50 is already a price, so the result is probably just that value or a level computed as if it were one, not 0.4995. The comment above the call already says the cached offset is meant to be measured from SlBasePrice. Passing OrderSide.Ticks makes the call match that intent.

I am leaving the bracketSL call as it is. It uses cachedSL as its base price and keeps the limit's distance on purpose, and I have not looked into whether it has the same offset-versus-price issue. A test should open the modify screen of a buy limit at 0.5 with its stop at 0.4995. It should check that StopPrice reads 50 with trailing on and 0.4995 after trailing is turned off. Other instruments and other tick sizes still need a look, since the example only covers this one case.